Checking documents back in from the Office add-ins does not carry enough information. The file service client sends only a file name and a keep-checked-out flag. It cannot pass the check-in comment or the user, cannot ask for the local copy to be removed, and never learns whether the server accepted the files. A file edited in place also cannot stay checked out after check-in. The client should match the service's check-in operations. It should also keep building file metadata from search results now that file status and storage category are single-character codes.

Today the FileService client contract declares CheckInFiles as a void operation taking the StateInfo, a file name and keepCheckedOut. The ClientBase-style proxy forwards exactly those three values through Channel. CheckInExtendedFileAfterDirectEditing takes only the StateInfo. So the UI can't send the comment the user typed at check-in or the user's internal ID. It can't request that local copies be deleted afterwards, and it gets no answer about whether the check-in went through. The service side is meant to take a comment, a userIntID, keepCheckedOut and deleteLocal, and to return a bool. The direct-editing path should honour keepCheckedOut too.

I change the two operations rather than adding new ones next to them. WCF operations cannot simply be overloaded by signature; they are told apart by name. A second CheckInFiles would need a different operation name and would leave the stale shape callable. So the interface and the proxy change together to the new parameter order: stateInfo, comment, userIntID, keepCheckedOut, deleteLocal. The proxy returns what the channel returns. The file name drops out because the StateInfo and the local copies already identify the files, I think, though that is worth confirming against the server implementation. The static UI helper that wraps Call must stop returning a dummy 0 for CheckInFiles and hand the bool back. It also takes an owner object that is not sent to the service. Every caller in the Excel and other add-ins needs updating to the new arguments, which I still need to go through.

The Metadata data contract now types FileStatus and StrgCategory as char. The status codes are I, O, E and L, and the storage category uses E for a file edited in place. The search service result still holds Status and StorageCategory as strings. ToMetadata therefore no longer compiles by plain assignment and has to convert. I take the first character when the string has content and fall back to '\0' when it is null or empty. That keeps a search hit with no status from throwing, and '\0' reads as "no code" rather than being mistaken for a real letter.

The edge cases are null or empty strings, handled by the guard, and strings longer than one character, which would be cut to their first letter. Given the single-letter codes that is probably right, but I should check what the search service actually returns. Lowercase values would also pass through unchanged, so comparisons elsewhere may need a look.

A test should cover ToMetadata with Status null, empty and "O", and StorageCategory "E" and empty, asserting the resulting chars. For the proxy, a fake channel should check that all five check-in arguments arrive in order and that its true or false result reaches the caller. It should also check that keepCheckedOut reaches CheckInExtendedFileAfterDirectEditing.